When a hero's awakening skill grade changes while the hero info window is open, the Info panel keeps showing the old data until the player reselects the hero or reopens the window. The panel should refresh on its own as soon as the awaken skill grade changes, so players see current skill and stat information right away.

The Info panel subscribes to several ActorDataMgr events in its enable handler: eventOpenAwakeSkill, eventSelectedActorData and eventChangedHeroInfoMode, plus the rune equip and unequip events. Each has a matching removal in OnDisable, and a comment asks that they stay in pairs. Nothing here reacts to a change in awaken skill grade. OnChangedAwakeSkill fires when a skill is opened, not when its grade changes, so the displayed data goes stale after a grade change. Another part of the project (probably ActorDataMgr) needs to expose and raise an eventChangedAwakeSkillGrade event carrying the ActorData. That part still needs a look.

The handler for the new event takes an ActorData, the same signature as eventSelectedActorData. So I can route it to the existing OnChangedActorData, which probably repopulates the panel, rather than write a dedicated handler that would duplicate that logic. I will subscribe in the enable path and unsubscribe in OnDisable to keep the pairing, which avoids leaked or duplicate callbacks when the window toggles. A test should raise the grade-change event while the panel is enabled and confirm that it refreshes. It should also confirm that once the panel is disabled, raising the event no longer calls into it.